A car that requires several challenges becomes claimable as soon as any one of them is completed, when it should need all of them. Cars unlocked by driving distance are also never detected here: reaching the required total meters does nothing. Both paths should make the car claimable only once its real conditions are met.

Right now, when the car's price has a challenge_list, I loop over the completed challenge states. The first completed one that appears in the list calls SetReadyToClaim(true) and saves. One of two challenges is enough, which is the bug. I'll turn the check around. chllengeList is already a copy made with ToList, so I can remove each completed ID from it. Only when it is empty, and the car isn't already ready, do I set the flag and save. That keeps carPrice.challenge_list itself untouched. One caveat: if a list holds the same ID twice, a single completion removes only one entry.

For distance, I'll check meters >= 0 and currentPlayerInfo.totalMetersDriven >= meters. I'll only do it when the car isn't already ready, so the challenge path's reason isn't overwritten. Then I call SetReadyToClaim with UnlockReason.DistanceMade. The negative check probably marks cars that have no distance requirement. Downstream, the ready-to-unlock handling in ManagerCarInfo, UpdateCarUnlockMilestones, unlocks the car. It also has to drop that car from the milestone list so the next-car lookup moves on.

Tests should pin down three things. First, a two-challenge car stays unready after one completion and is ready, with the flag saved, after both. Second, driving one meter short does nothing, and reaching the distance owns the car and empties its milestone.